Across the SimDesigner view models and data models, every conversion of an enum value to its scenario-file string is written out with the full Zalrevel.ScenarioFileLib.Enumerations prefix. The conditions become long and hard to scan, such as the chains of response-id comparisons that decide which CTG pattern or baseline entries get replaced. I want these call sites to read cleanly, calling the conversion helpers by their short names, with no change at all to the strings written into scenarios or to which responses get added, compared or removed.

Right now this view model builds SingleValueResponseType entries for CTG patterns (Accel, Decel, Sinusoidal, Tachysystole) and for FHR and UA baselines, and sets each Id by calling Zalrevel.ScenarioFileLib.Enumerations.AllResponsesEnumToString with the matching AllResponsesEnum member. The removal logic does the same: depending on responseEnum, it compares o.Id against a set of converted enum strings and calls RemoveAdditionalSymptom on any match. For the tachysystole case that is four fully qualified calls joined by ||. The code works. The trouble is that the qualifier repeats on every line and hides which response ids are actually involved.

There is nothing to fix in how the code behaves. What needs to change is how it reads. Every call goes to a static helper on one static class, so the cleanest option is a using static directive for Zalrevel.ScenarioFileLib.Enumerations at the top of the file, after which each call can drop its prefix. I prefer that to a namespace alias, because an alias would still leave a prefix on every call. I also prefer it to local wrapper methods or cached string fields. Wrappers would add members for no gain, and caching would change when the conversion runs. Bare calls keep each expression exactly as it was, minus the qualifier.

The edge case I need to check is name lookup. In C#, members of the enclosing type and its base types win over members brought in by using static. If this view model, or anything it inherits from, already has a method named AllResponsesEnumToString, or FetalPresentationEnumToString, BleedingConfigurationEnumToString, LungSoundEnumToString or BasicRhythmEnumToString in the other files, the bare call would silently bind to that member instead. The same goes for any other using static in a file that exposes a helper with the same name, which would make the call ambiguous and break the build. I'll search for those names before relying on the short form. The enum arguments themselves (AllResponsesEnum, CtgPatternEnum and so on) are already used unqualified, so their namespaces must already be imported.

This is not limited to one file. The same long prefix shows up in the other ViewModels classes. There it appears in the BasicRhythm and VitalSigns checks, in the fetal presentation and position handling, and in the choices callback passed to GetEnumChoices. It also shows up in the SimDesigner.DataModels code that writes bleeding configuration, replaces NormalStridor with NormalClear, and detects NormalSinusRhythmInSinus. Each of those files needs its own using static directive and the same lookup check. A file that misses the directive simply won't compile, so the build will catch any I overlook. That is not true of a silent rebinding to a same-named member, so the search matters more than the compile.

While editing I'll leave the surrounding logic exactly as it is. That includes taking val[1] from the split entry and ignoring anything after a second ';', the null check on AddResponse, and the order of the if/else-if branches in the removal method. Those all stay the same, so any difference in behaviour would point to a lookup problem rather than an intended change.

A test should pin down that the strings are unchanged. For each CtgPatternEnum type, and for FHR and UA baseline entries, the resulting SingleValueResponseType.Id should equal the library's converted string for the expected AllResponsesEnum member. Adding a tachysystole pattern should still remove existing accel, decel, sinusoidal and tachysystole entries. Adding an accel should remove only accel and tachysystole entries. On the data-model side, a scenario with a left-leg bleeding capability should still get NoBleeding or StartedBleeding written in the same form as before.